Ride events now have to identify the vehicle and billing account they belong to, and the journey-start and location events built in this service must go along with that. Neither event has a vehicle or account to report yet, so both should state that explicitly.

Two places in this service build an event stream object. One is the start-journey event, with EventType.StartJourney, a target of Both or Tolled depending on LightMode, a tolled data id and eventFixTimeEpoch. The other is the per-location event, with EventType.Location and a timestamp from GetCurrentTimeForEvents. Each passes only eventType, rideTargetSystem, dataId and timestamp by name. The event model is probably gaining vehicleId and billingAccountId parameters. If those are required, these calls stop compiling. If they have defaults, the calls would leave the fields out silently. I'd rather pass null by name at both sites, so the absence is visible at the call and easy to find when real values become available.

Neither of these events has a vehicle or billing account at hand here, so null is the honest value. Other builders of the same event type elsewhere probably need the same treatment, and I should check them. The serializer also needs a look, to see whether it writes the null fields out or drops them. A test should pin down the serialized payload for both events: that the existing fields are unchanged and that vehicleId and billingAccountId come through as null.